Nothing checks what WMSReceptionWS does when a partner sends a warehouse reception. A warehouse system that retries a call, or sends the same reception twice, should not leave two rows for one reception at one location. The first send should be accepted and stored. A second send with the same reception number at the same location should be refused. We need a test that pins this down and that sits with the other ALM01 integration checks, so a later change to the service cannot quietly start storing duplicates.

The test class already covers several ALM01 flows: the cross-dock popup, the WMS locations popup, and the yard reception filters on Pag_SearchYMSReception. Each one seeds or cleans rows through `Scalar` and drives the running site through `site.BaseUrl`. WMSReceptionWS has no test yet. I am not changing the service itself, so the test has to describe the behaviour I expect the endpoint to have: store the first reception, and refuse a repeat of the same number at the same location. If the service does not behave that way today, this test is what will show it.

I call the service the way a partner would, with a raw SOAP 1.1 POST to `/Servicios/WMSReceptionWS.asmx`. The request carries the `AddWMSReception` SOAPAction in the `urn:brimelor:MLD.WS.WMSReceptionWS` namespace and an `xmlDoc` that holds one reception: company and entity ST001, location ALM01, supplier PROV001, number `WMS-T17-230`. I considered generating a client proxy, but a hand-built envelope keeps the test to one file and matches what arrives on the wire. The envelope is built inside a local `send` function, so both calls use byte-for-byte the same request. The only thing that differs between the two calls is the state of the database.

For the checks, the first response must contain `<Result>OK</Result>` and the second must not. I do not assert the exact rejection text, because I would rather not tie the test to wording that is probably built somewhere else in the service. The row count is the stronger check: exactly one `Reception` row with that number and `IdLocation = 11702`. I expect 11702 to be ALM01's id, but that is worth confirming against the seed data. The count catches the case where the service answers with an error yet still inserts a row.

Isolation matters because this test writes through a live endpoint. I delete any `Reception` rows with that number before the test starts, in case an earlier run aborted. I delete them again in `finally`, following the pattern the packing-list test uses. One more thing to confirm is that inserting a reception leaves no child rows behind that this cleanup would miss. Finally, I add a line to the header comment describing the new behaviour, in the same style as the existing lines.